Repeatedly loading a user's permissions for a system exhausts the connection pool. Each call leaves its query reader, and the connection under it, open. With a small pool, later logins and permission lookups time out. Each lookup should give its connection back when it finishes.

This method builds a query on Usuario_tiene_Componente for the user and system. It takes a SqlDataReader from ExecuteQueryGetReader and loops over it. For each component it calls objPermisos.getPermisos and stores the name in ListObjetos. The reader is never closed, so its connection stays checked out until garbage collection. The nested getPermisos call opens another reader on top of that, so a single load can hold more than one connection. With "Max Pool Size" set low, this blocks after a few iterations. The data layer is being changed to open readers with CommandBehavior.CloseConnection, so closing the reader releases the connection. The natural fix here is to wrap the reader in a using block, the same way acceso and getPermisos in the other permissions class are being changed.

The loop body stays the same. A using block also disposes the reader if getPermisos throws, and the existing catch still applies. ExecuteQueryGetReader can now return null on failure. Dispose on a null resource is skipped, but Read() on null still throws, which the catch handles as before. A test should pin down that repeated acceso, getPermisos and PermisosT.getPermisos calls keep working under a tiny pool without timing out.